The view code in the BrabeLia namespace has small pieces of clutter. The sync and heartbeat interval fields are written with needless parentheses, and the toolbar selection method builds a `BrushConverter` that nothing uses. The clutter makes the code harder to read, so I want it removed without changing any behaviour.

The static fields `syncTimeIntervalMin` and `heartbeatTimeIntervalMin` are each set to 3, wrapped in parentheses. That may have been left over from a time when the value was an expression, but now it is only noise. In `SelectToolbarButton`, a `BrushConverter` named `bc` is created before the switch on `ToolbarButton`. From what I can see of the method it is never referenced. I still need to read the rest of the switch to confirm that no case uses `bc` before I remove it. If one does, removing the line will break the build, which at least makes the problem obvious.

This is cleanup only. The intervals stay 3 minutes and the switch logic stays as it is. Dropping the converter also saves an allocation on every toolbar click. No new test is needed. The build succeeding and the existing toolbar and timer behaviour staying the same is the check.